The position data-access code in the Callemex.SysOrgan namespace is hard to read because of poor local naming. The position lookup method stores its result in a variable misspelled as msProsition and builds its queries in an oddly named sql1. The add, delete and update methods collect their statement batches in a list called lstSk, which says nothing about what it holds. GetExcelPosInfo also allocates a DataSet that is immediately overwritten. I want these cleaned up so the names match what they hold, with no change to behaviour, the SQL issued, or return values.

The position lookup method builds a filter string in sql1, starting from " 1=1 and sys_a3_60='0' " and appending a position id condition through SafeIds when positionId is present. It then overwrites sql1 with the full select against sys_a3 joined to BAS_A1, reads one row into an MsPosition held in msProsition, reuses sql1 for the sys_r2/sys_a1 user query, and returns msProsition with lstUsers set when any users came back. The add, logical delete and update methods each build a List<string> named lstSk, push SQL statements into it, and pass it to DataAccessor.ExecuteNonQuery as one batch.

Nothing here is broken at runtime. The trouble is the names. "Prosition" is a typo for "Position". The "1" in sql1 hints at a sql2 that never exists, because the one variable is reused for every query. "Sk" is opaque, since the list only ever holds SQL statements. These names make the methods slower to read and to search. Someone grepping for msPosition would miss the lookup method entirely.

The fix is a purely local rename. msProsition becomes msPosition, sql1 becomes sql, and lstSk becomes lstSql in every method that declares it, each use renamed consistently. The delete method already names its string sql, and the update method also uses sql, so calling the list lstSql matches both. I am keeping the reuse of one variable for successive queries rather than splitting it into a filter variable and a statement variable. Splitting would be a structural change, and I want this to be a rename only.

In GetExcelPosInfo, objDataSet is created with new DataSet() and then replaced by the result of DataAccessor.ExecuteDataSet. That first allocation is wasted. I will return the ExecuteDataSet result directly and drop the local. The sqlStr construction, including the redundant ToString() call, stays as it is so the query text is unchanged.

Edge cases are limited to making sure no reference is missed. These are locals scoped to their methods, so a missed rename fails at compile time rather than changing behaviour. In the update method, the sql = null and list = null lines at the end must use the new list name. The lookup method's new sql local must not collide with any other local there, and I should check that before renaming. No public member, parameter or property on MsPosition changes. Callers are unaffected, and nothing outside this file needs touching.

A test should pin down that behaviour is identical. The lookup should return the same posName, posCode, posDesc, posOrder, categoryCode1, categoryName1 and lstUsers for a known position. Lstusers should stay null when the position has no active users. Add, delete and update should still report resultBool and resultNum as before. GetExcelPosInfo should return a DataSet with the same columns and rows. If DataAccessor can be faked, asserting on the exact SQL strings it receives would confirm the query text is unchanged.